When the doodle is saved on a device whose language uses comma decimals, such as German, the exported OBJ gets numbers like "0,5". That makes the file unreadable to other tools. The export should always write decimal points, whatever the device's culture, and a test should make sure this stays fixed.

Today ObjExporter builds its "v", "vn" and "vt" lines with string.Format and no format provider. So float components are formatted with the current culture, and under de-DE they come out with commas. The OBJ format expects '.' as the decimal separator, so a viewer probably reads "1,25" wrongly or rejects it. I could switch the thread to invariant culture around the save. Passing CultureInfo.InvariantCulture to each of the three Format calls is more local and does not depend on the caller. The face lines hold only integer indices, so they should not need it. The material and MTL output may still need a look.

For the test, I'm extending the existing save test in Program.Tests. I save the current culture, set de-DE just before SaveGeometry, and put it back in the finally block next to the working directory. That way other tests are not affected. Then I read the OBJ once and keep the existing three-group check. I also assert that no line contains a comma, since nothing in valid OBJ output here should.